Several methods in the item script use placeholder local names: a, b, I, int1, list, list2, flag, flag2 and num. The cross-shaped rocket blast is the worst case. Variables named Row1–Row3 hold column indices, and Col1/Col2 hold row indices, so every bounds check and BombEvent call reads as if the axes were swapped. This makes the balloon chance, the colour selection, the falling logic and the rocket spread hard to review or change safely. Every name should say what it holds, with no change to gameplay, logging or sound behaviour. The same kind of cleanup is wanted in the web-view helper and the outline drawing code.

This is a rename pass, and behaviour must not change. In the item-generation branch, a holds the balloon chance: 40 plus 30 times DeFen over game_point times openLevel. b is the exclusive upper bound passed to Random.Range when the next jiange is picked. It is 3, or 2 once openLevel is above 10. I is the coin flip that picks which collectible is tried. I'll name these balloonChance, gapRange and collectible. The Debug.Log strings "aaaaaa" and "I:" stay as they are, so any log output someone relies on is unchanged.

In the colour picker, int1 is the colour that ends up in color. It starts as MoRenColor and is re-rolled when the piece isn't FixedColor. In the first branch the list gathers colours that no neighbour has. In the second it gathers colours that some neighbour has. Both use a flag that starts true and goes false when a neighbour matches. So the lists become farColors and nearColors, the flag becomes notNearby in both branches, and int1 becomes newColor. Each notNearby is declared inside its own for-loop body in a separate if/else branch, so the two declarations don't collide. The existing comment that mentions "list" should now name farColors.

The rocket handlers read PlayerPrefs "pan_Set_Bool_YinXiao" into a and use it twice to set the AudioSource volume. I'll call it yinXiao, after the key. There are two separate handlers, each with its own declaration, and they sit in the same scopes a did, so this adds no new conflict.

The cross rocket is the part where a mistake could slip in. Row1, Row2 and Row3 are ClickCol minus 1, ClickCol and ClickCol plus 1, so they are columns. Col1 and Col2 are ClickRow minus 1 and ClickRow plus 1, so they are rows, and the loop moves them outward each step. The new names are Col1, Col2 and Col3 for the columns, and RowUp and RowDown for the rows. The name Col1 is reused with a different meaning, so I have to rewrite every use in that block at the same time. A half-done rename would compile and quietly swap values. Each rewritten call must keep its argument order: BombEvent(Row1, Col1) becomes BombEvent(Col1, RowUp), which passes the same values in the same positions. The while condition keeps the same four bounds, checked against 0 for ColL and RowUp, against maxCols for ColR and against maxRows for RowDown.

In the falling logic, num is the deepest free row found so far. It goes up by one for a normal cell, or by two to skip over a cell whose type is 无. It becomes targetRow, and the comment about it staying on the current row is updated to match. The local Square square still shadows the field here, which is why this.square.col is used. I'm leaving that alone, because it isn't a naming problem with a placeholder local.

The other files get the same kind of cleanup. In the web-view helper, a becomes view. In the outline code, tag becomes drewCorner, since it records whether any concave corner was drawn. A check should confirm the project compiles. With a fixed Random seed, the generated colours, balloon timing, falling targets and the set of cells the cross rocket hits at each 0.05 s step should all be the same as before.